The numeric Entry validation handlers in this view parse the new text twice. First they call TryParse into a throwaway variable, and then they call Parse again on the same string to get the value they actually range-check. This affects the hysteresis field, the temperature coefficient field, the temperature reference field and the temperature compensation offset field. The duplication is wasteful and confusing to read, and the names are misleading: the discarded result is called m_x, and locals carry an m_ prefix normally used for fields. I want each handler to parse once and range-check the result it already has. The accepted ranges, alerts and text reverting must stay exactly as they are.

Each TextChanged handler first returns early on some condition. It then runs int.TryParse or double.TryParse on e.NewTextValue into a local named m_x and reverts the Entry to e.OldTextValue if parsing fails. After that it throws m_x away and calls Parse on the same string to get m_valor, which it compares against the allowed range: 0 to 4095 for hysteresis, 0 to 9.999 for the coefficient, 0 to 99 for the reference and 0 to 999 for the offset. The second parse can never disagree with the first. The same string is parsed with the same overload, so it just repeats work, and the m_ prefix on locals suggests fields that don't exist.

The fix is to keep the TryParse call and use its out value directly. I'll rename that variable to valor so it reads as the value being validated, and delete the Parse line in all four handlers. I considered keeping the Parse call and dropping TryParse inside the try blocks, but that would move invalid input into exception handling. The early revert-on-failure path is cleaner and already exists. For the same reason I'm leaving the existing try blocks alone. They probably guard the dialog or later code, and removing them is a separate question.

On edge cases, behavior should be identical. TryParse and Parse use the same culture here, so whatever string passed TryParse would have produced the same number from Parse. The double case still accepts up to 9.999 under whatever culture the device uses. The alert text says "9,999", so a decimal comma is probably expected. I'm not changing that. Boundary values such as 0, 4095, 99 and 999 are still accepted, since the comparisons stay strict < 0 and > max. Nothing else references these locals, so no other code needs touching.

A test, or a quick manual check, should type a value just inside and just outside each range into each Entry. In range, the text should stay. Out of range, the alert should appear and the text should revert. Non-numeric input should revert silently.